The Job 35 diagnostics test currently checks only that a gauge changed to digital with a yellow data colour shows that way at once and keeps the colour after a restart. It should also cover the RPM dial turning digital, and a gauge being deleted from the edit screen. The removed gauge must stay gone after a restart. Both are settings users expect to persist, and a regression in either would go unnoticed today.

Today the Job35 test taps Vehicle Speed, sends a speed of 100 and checks that the chart's newest value is 62. It then customizes gauge 3, makes it digital with a yellow data colour and asserts that the screen reads "Vehicle Speed\n62 MPH\nEng Coolant Temp". After copying Preferences.json into the restart folder, it reopens the app, customizes gauge 3 and checks that Yellow is still selected. Deletion is never exercised, so nothing would catch a deleted gauge coming back after a restart.

I plan to point the customization at index 2, the Engine RPM dial. I will assert that "Engine RPM\n750 RPM\n" appears once EDIT is back, which confirms the digital rendering right away. Next I enter EDIT, wait for "Customize", tap trash.png and answer Yes to "Are you sure you want to delete this gauge?". After DONE I assert that "Eng Coolant Temp" is missing. All of this has to happen before the preferences file is copied, otherwise the deletion never reaches the restarted session. I will also rename the test so its name says what it now checks.

After the restart I wait for the Engine RPM digital text and assert that this screen does not include "Eng Coolant Temp". That pins down that the deletion persisted and that the dial is still digital. Then I open gauge 2's customization and confirm Yellow is selected. One thing I can't confirm from here is which gauge the trash tap removes. I am assuming it is Eng Coolant Temp, so the gauge ordering and indexes probably need a look.